The hook classes under the On and IL namespaces mix two things: the static events that attach detours and the nested hook_ and orig_ delegate types those events use. The delegates sit interleaved between the events, each with its own attribute and sometimes a doc comment, across FireSonicBoom, Leap, MinigunFire, MinigunSpinUp, CallAirstrikeBase and many others. This makes the event code hard to read and review. We want each class's delegate types declared in one place, apart from the events, with no change to what mod authors see. Names, nesting, signatures and editor visibility must stay the same, so existing hooks keep compiling.

Today each wrapper class, such as On.EntityStates.ClayBruiser.Weapon.FireSonicBoom or On.EntityStates.ClaymanMonster.Leap, is a plain public static class. Each game method has three parts: a public delegate hook_X, a public delegate orig_X, and a static event X. The event's add and remove look up the target method by reflection and pass the handler to HookEndpointManager.Add or Remove. The delegates are marked EditorBrowsable(Never) and are placed around the events in no fixed order. Sometimes orig comes before hook, sometimes after, and the doc comments describing orig/hook semantics appear on some delegates and not others.

The problem is layout, not behaviour. The event bodies are the part that can go wrong, because the method name, the binding flags and the Type[] parameter list must match the game method. Those bodies are buried among delegate declarations that only state a signature. I want each class to contain only events in its main body, with the delegate types declared once for the whole class in a separate part. Declaring every class static partial lets me do this with no change to the emitted types. hook_AddDebuff, orig_OnEnter and the others remain nested types of On.EntityStates.ClayBruiser.Weapon.FireSonicBoom and the other classes, so consumer code that names them still binds. I considered moving the delegates to a top-level namespace or a shared generic delegate, but either would rename public types and break every existing hook, so partial is the right tool. The IL-side MinigunFire class becomes partial too, so both namespaces follow the same pattern.

Some details need care when the delegates move. Each signature must be copied exactly. The parameter order is orig first, then self, then the method's own parameters, for example CharacterBody body for AddDebuff. orig_X takes self plus the same parameters. The ctor pair for the parameterless constructor follows the same shape. Every game type must stay qualified with global::. Inside On.EntityStates.ClayBruiser.Weapon.FireSonicBoom, an unqualified FireSonicBoom would bind to the wrapper class itself rather than the game state. The EditorBrowsable(Never) attribute and public accessibility must carry over. All parts must be declared public static partial in the same namespace so the declarations agree.

The doc comments now on the delegates explain how orig works: it must be called for the original to run, calling it twice runs the body twice, and the parameter order is fixed. These should not be lost. They belong with the relocated delegates, or, where they describe the event's behaviour, on the event. I must also make sure no delegate is left behind in one part and declared again in the other, since a duplicate nested type will not compile. This has to be checked across every hook class being converted, not only the few I have open. Classes I leave non-partial must keep their delegates in place.

Event bodies stay exactly as they are: the same GetMethod and GetConstructor calls, the same BindingFlags and the same parameter arrays. Only their neighbours change. I should also check whether anything in the project, such as generators or tooling, reflects over these nested delegate types by declaration order or by file, because that is the only way the layout change could matter at runtime.

For testing, a consumer snippet should compile when it subscribes to FireSonicBoom.AddDebuff with a lambda taking orig, self and body and calling orig(self, body), and likewise for Leap.ctor and MinigunFire.OnEnter. A reflection test should confirm that each hook_ and orig_ type is still a public nested type of its wrapper, carries EditorBrowsable(Never), and has an Invoke signature matching the target method. A runtime smoke test should check that adding and then removing a handler still detours and restores the method.